Scripted steps replayed against the phone host are flaky. When a step names an item on a page that is still loading, the lookup fails right away instead of waiting for the item to show up. When the button is not enabled yet, it gets pressed anyway. A command that shows a snackbar rather than a dialog keeps the script stuck until the command finishes, so the next step, which is the user's response to that snackbar, never runs. Steps should behave as a patient finger would, so scripts run reliably against real, asynchronously loading screens.

Right now a command step splits off the name, resolves it against the screen at once, resolves a bracketed argument the same way, and then executes. If the page's view model has not filled its collections yet, Resolve either returns null or throws partway down the path. I expect a NullReferenceException or an ArgumentOutOfRangeException on an index. There is also no check of CanExecute, so a command still disabled while loading runs anyway. After an async command starts, the loop only stops waiting when the task completes or a dialog appears. A snackbar with an action leaves the script waiting on a task that never ends.

I'll put the resolving for both the command name and the bracketed argument inside a small retry helper. It tries every 50 ms up to 100 times and treats those two exception types as "not there yet". A broad catch would hide real path typos as a delay, so I only catch those two. After the last attempt it calls find once more without catching, so a real miss still surfaces with its true exception. After that comes a bounded wait on CanExecute with the same budget. If the command is still off, I log "[name is off]" and execute anyway instead of throwing, so the script shows what happened and a command whose CanExecute is merely conservative can still run.

For the snackbar I record Snackbar.Last before waiting and stop waiting when it changes, the same way the dialog check works. Whether Snackbar.Last exists and is set when one is shown needs a look in the snackbar code. That probably changes in step with this.

Separately, the reflective lookup of ExecuteAsync with GetMethod and an exact parameter-type array can hit ambiguity when there are several overloads. I'll filter GetMethods by name and first parameter type instead, and keep the fallback to asyncCommand.ExecuteAsync. Tests should pin down three cases. A step against a collection populated after a delay must succeed. A late-enabled command must run only once it is enabled. A command that raises a snackbar must release the script so the next step can act on it.